Several dialogs each build their own OK/Avbryt button strip at the bottom, with the same panel, buttons, accept and cancel wiring copied into each one. Keeping them identical is error-prone. The button row should be defined once, so every dialog looks and behaves the same.

The date dialog, the sheet-picker dialog and the settings form all repeat the same code. Each builds a right-to-left FlowLayoutPanel docked at the bottom with Height 35, adds Avbryt and then OK, and sets AcceptButton and CancelButton. Some dialogs also hook Click handlers: the sheet picker stores the selected sheet on OK, and the settings form validates and saves on OK and reloads on cancel. I want one internal static helper in the Dialogs namespace that takes the form, adds the panel, assigns AcceptButton and CancelButton, and returns the OK button. Returning OK lets callers chain their Click handler.

A base dialog class is the other option the code suggests. But the settings dialog is a plain Form built inline, so a helper that takes any Form fits all three callers. Order matters: the bottom panel must still be added after the dialog's other controls, as it is today, so docking stays the same. The settings form can get its cancel button through CancelButton by casting it back to Button. A quick check should confirm that each dialog still returns OK and Cancel correctly and that the sheet and settings handlers still fire.